If fewer than three concepts are set up, the main counting form crashes as soon as it is shown. That happens, for example, when only two "other types" values have been saved. The form should open normally and simply skip the initial focus when the third counting box does not exist, so users with short concept lists can still use it.

In frmPrincipal_Shown I call Controls.Find("txt2", True) and take element (0) straight away, so that focus starts on the third counting box. LimpiarControlesVariables builds those boxes as "txt" plus an index. When only two concepts exist there is no "txt2", Find returns an empty array, and indexing it throws while the form is being shown. The existing comment even admits that at least three concepts must exist. That assumption does not hold once the user saves just two other types.

I will take FirstOrDefault and focus only when a box comes back. I prefer that to focusing the last box that does exist, because it keeps today's behaviour for the normal case and adds no new rule. I will drop the outdated sentence from the comment. The UI test should save two values, open a fresh form on top of them, and check that it opens and shows both values in its boxes without throwing.